In the task scheduling class, the private backing fields have names that contradict the public properties they serve. `StartDate` and `EndDate` are backed by `_startDay` and `_endDay`. `StartTime` and `EndTime` are backed by fields named `_startDate` and `_endDate`. `TaskPeriod` is backed by the misspelled `_taskCycl`. Anyone reading or editing the class can easily mix up dates and times. The field names should match their properties, with no change to behaviour or to the public surface.

The class keeps its scheduling window in five private fields. `_startDay` and `_endDay` are DateTimes defaulting to MinValue and MaxValue, and they sit behind `StartDate` and `EndDate`. `_startDate` and `_endDate` are strings defaulting to "00:00:00" and "23:59:59", and they sit behind `StartTime` and `EndTime`. `_taskCycl` holds `TaskPeriod.Cycle` and backs the `TaskPeriod` property. The accessors are wired correctly today. The trouble is that the names lie: a field called `_startDate` holds a time-of-day string, while the actual date lives in `_startDay`. Someone editing the class later could easily reach for the wrong one.

I want each field named after its property: `_startDate`/`_endDate` for the DateTimes, `_startTime`/`_endTime` for the strings, and `_taskPeriod` for the period. The awkward part is that two of the new names are exactly the old names of other fields. A mechanical find-and-replace run in the wrong order would merge or cross the fields. So I rename the declarations and every accessor together, and check that each property reads and writes a field of its own type. The compiler helps here: assigning a string to a DateTime field fails to build, so any leftover cross-wiring would probably surface. Types, defaults and public property names all stay as they are.

These are private fields, but I still need to check whether any other code in the class or project touches them. Reflection, serialization by field name, or other members of this class that use the old identifiers would need a look. A useful test sets distinct values on `StartDate`, `EndDate`, `StartTime`, `EndTime` and `TaskPeriod`, reads each back, and also asserts the defaults, so any swap between the date and time fields is caught.